The SQL jobs test suite reaches beyond the shared fixture database. Some tests create server logins named after the local machine, create and drop whole separate databases, and insert rows into the shared fixture tables that they never clean up. As a result the suite needs server-level rights, depends on Windows accounts existing, can leave logins or databases behind, and can disturb other tests that share the fixture. I want the suite to run only against the fixture database with no server-wide side effects, and the shared test schema definition kept simple.

The suite shares one fixture database through `f.Db`, and `Define()` builds the schema it uses: a `Secured` schema, `Vendor` and `Quote` tables linked by a foreign key, an index on `Name`, and a `QuoteList` view. Most tests in the class work inside that database. Three do not. `LoginUserAndRoleCalls` builds a login from `Environment.MachineName` plus a random suffix and calls `SQLHelper.CreateServerLogin`. `DatabaseDefinitionCreatesUpgradesAfterAColumnChangeAndDrops` creates a second database named `f.Name + "_def"`, upgrades it, and drops it. `UpdateReportsTheRowsItChanged` inserts a vendor and a quote straight into the shared fixture tables.

Each of these causes trouble in its own way. The login test creates a server-level login for a Windows-style name that probably does not match a real account, so it relies on the server accepting it and on the runner holding login-creation rights. It also removes only the database user at the end and never drops the server login, so every run leaves one more login on the server. The definition test needs create and drop database rights. If any assertion fails before `DropDatabase` runs, the `_def` database stays behind and the next run can collide with it. The update test writes rows into `Secured.Vendor` and `Secured.Quote` and never deletes them, so any test that counts rows or reads the view can be affected by test order.

I could try to fix each test by adding cleanup, such as dropping the login in a finally block, wrapping the definition test in try/finally, and deleting the inserted rows. That still leaves the suite needing server-wide permissions and real side effects outside the fixture, and that coupling is what I want gone. So I am removing these three tests from this class. The rest of the suite then touches only `f.Db`. If the login, upgrade, or concurrency checks are still wanted, they belong somewhere that can own their setup and teardown. Whether that coverage exists elsewhere still needs a look.

`Define` currently takes an optional `nameLength` defaulting to 50, and the only caller here that passes anything else is the upgrade test, which passes 120 to exercise a column change. Once that test goes, the parameter has no purpose in this file, so I am going back to a parameterless `Define()` with `Name` fixed at `NVarChar` 50. Any other caller in the project that passes a length would stop compiling, so I need to search for uses of `SqlJobsTests.Define` with an argument before settling this. Callers that use the default behave the same as before.

The remaining tests need care because they share the fixture. `UpdateTableAddsRemovesAndChangesColumns` works on its own `dbo.Contact` table, and its length check expects 80 from `INFORMATION_SCHEMA.COLUMNS`, which does not depend on the vendor `Name` length. Keeping the vendor column at 50 therefore does not affect it. The `Scalar` helper stays, since the surviving tests still use it.

For verification, the suite should pass when run twice in a row against the same server, and it should leave no new logins and no `_def` database behind. The fixture's vendor and quote tables should hold only what the fixture itself seeds. Test order should not change any result. That last point is the real guard against the shared-state problem coming back.